The SC override dialog lets a user override certain lines of the sc_1040, but the South Carolina return calculation ignores those overrides. If a user overrides total tax, total nonrefundable credits or total contributions, the return still uses the computed figures. Every amount that depends on those lines then disagrees with what the user entered, including the tax difference, the amount owed and the refund. The calculation should honor an override on these lines so the downstream totals and the balance due reflect what the user entered.

Today the SC calculation builds sc_tot_tax from the table tax plus the lump-sum tax and the business tax. It caps sc_tot_non_ref_cdt at sc_tot_tax, taking the nonrefundable columns plus CalculateTaxCredits. It takes sc_total_contributions straight from CalculateContributions. Nothing consults the sc_override table, so an override the user saves there never takes effect. Everything after these lines is derived arithmetic: sc_diff_tnrc_tsct, dblOwed, the balance due and the refund. Substituting the override at these three points is therefore enough for the change to flow through.

I plan a small helper beside Columns and Amount in the data-reading region. It queries sc_override for table_name='sc_1040' and the given field_name. If a row exists and it has an override_elrevan column, the helper returns that value parsed with BraneNo.FormatAmount. Otherwise it returns the worked amount. I prefer wrapping the computed value over reading the override separately at each site, because each call site then keeps its own formula.

For nonrefundable credits, the override replaces the credit sum inside the Math.Min, not the result. An overridden credit is still capped at total tax, which is itself possibly overridden, so the difference cannot go negative. The Columns check guards against a row without that column. An override of zero is a real row, so it wins over the computed value, which seems right. Whether other sc_1040 lines also need overrides probably deserves a look later.

For the test, I will take an existing balance-due case and insert an sc_override row for sc_total_contributions with value 40. After recalculating, sc_bal_due should reflect 40 in place of the computed 16, and the net refund should stay at zero.